When a game type is missing from the build, the hosts startup logs that the member "keeps the address in the code". That claim is unverified, and not every member set is an address, so the line misleads. It should just say the member was not set. Packer setup should also run with the other game configuration, after the hosts are up and announced.

At startup the method creates the CDN, ApiServer and GameServer, then calls UsePacker(game) before it creates the "Hosts" pump GameObject and prints the summary line. Only after that come the Set calls that write GameHelper.Domen and the APIClientSender defaults into the game. UsePacker also acts on the game, so it probably belongs with those Set calls. I am moving it to sit right after the summary line and before the first Set. That way the pump and log exist first, and any output or failure from packer setup shows up next to the rest of the game configuration. I still need to check that nothing between the servers starting and the log depends on the packer being set up already.

In Set, when game.GetType(typeName) returns null, the message says the member "keeps the address in the code". That assumes the member is an address and that the game's own value is what applies. Neither is known, so I am changing the text to say only that the member is not set. The early return stays as it is. A test should check that a missing type produces the new message and leaves nothing assigned, and that packer setup now runs after the startup summary is logged.